The EF Core compiled model still binds entity properties to the hidden backing fields of auto-implemented properties. The EAV value entities and the assembly template elements now keep their data in explicitly declared private fields, so those lookups no longer match anything. As a result the compiled model ends up with missing field mappings for Uuid, Value, the Attribute and Element navigations, and the StringFields collection. The compiled model needs to point at the fields the entities actually declare, so that field-based access works again when entities are saved, loaded and fixed up.

Right now every property and navigation in this part of the compiled model passes a fieldInfo found by reflection with a name such as "<Uuid>k__BackingField", "<Value>k__BackingField", "<Attribute>k__BackingField", "<Element>k__BackingField" or "<StringFields>k__BackingField". Those are the names auto-implemented properties get. The scalar properties are also declared with PropertyAccessMode.Field, so EF reads and writes them through that field and not through the property setter. If GetField finds nothing it returns null rather than failing, so a broken mapping does not show up where it is declared. It shows up later, when EF tries to materialize or save an entity.

The entities have probably been changed to use explicit backing fields: _uuid and _attribute on EavValue<T>, _value on the concrete EavString, _element on AssemblyTemplateElementAttributeString, and stringAttributes for the StringFields collection on AssemblyTemplateElement. I need to confirm each name against the entity sources, because a single typo brings back the same silent null. The collection field name stringAttributes does not follow the underscore pattern of the others, so I want to check that one in particular.

I will change only the field name string in each GetField call. The property lookups stay as they are, and so do the BindingFlags (NonPublic | Instance | DeclaredOnly for scalars, with Public added for the navigations in this file), along with maxLength, sentinel and access mode. An alternative is to drop the explicit fieldInfo arguments and let EF discover the fields by convention. But this compiled model exists to avoid runtime model building, and every other entry passes the field explicitly, so I keep the same form.

DeclaredOnly matters here. _uuid and _attribute have to be declared on EavValue<T> itself. Looked up on the closed type EavValue<string>, they are found. Value is looked up on EavString, so _value has to live on that subclass and not on the generic base. The same pattern repeats for EavValue<long>/EavLong and EavValue<double>/EavDouble in their own compiled-model classes, and I am updating all of them together so that no variant is left pointing at an old name. The other entity types whose compiled-model classes also reference the old names, such as the one with the SRHistory relationship, need the same look.

The StringFields navigation is the inverse side that lets an element load its text values. Fix-up keeps it and Element in step for tracked entities, so EF has to be able to assign that collection field directly. Whatever type stringAttributes is declared with must still be assignable to ICollection<AssemblyTemplateElementAttributeString>, or fix-up will fail even with the name right. I will check that on the entity.

For tests, I want something that walks the compiled model and asserts that every property and navigation with a configured field has a non-null FieldInfo, and that its name matches what the entity declares. That catches the next rename immediately. It also makes sense to save and reload an EavString, an EavLong and an EavDouble, plus an element with several StringFields, through a context that uses the compiled model, and check that Uuid, Value, Attribute, Element and the collection all come back populated and consistent.